When a scene reload brings in a new WaveController, the component that fires OnIntimateUnlocked stops reacting to completed waves. It only subscribes to the first controller it ever sees and never attaches to the replacement. The same thing probably happens in the other listeners that watch wave events. Each of them should follow whichever controller is current, so wave-driven behaviour keeps working after a reload.

Today Hook guards itself with a bool. Once it subscribes OnWaveCompleted it sets hooked to true and returns early from then on. Hook runs from OnEnable, from Start and on every scene load. If the controller is destroyed and a new WaveController.Instance appears, the flag is still true, so the new controller never gets a handler. Unhook only clears the flag when this component is disabled. It also skips the unsubscribe whenever Instance is null, and when Instance points at a different controller, the -= lands on the wrong object. The fix is to remember the controller itself rather than a bool. Hook returns when the stored controller equals WaveController.Instance or when there is none; otherwise it subscribes to Instance and stores it. Unhook removes the handler from the stored controller, whatever Instance is now, and then clears the field. That way a stale subscription always comes off the right object.

There is one edge case. If the old controller is destroyed but the new one is not yet hooked, that old object may still hold the handler. Since it is gone, this probably does no harm. The same pattern should be applied to the other wave listeners, the audio one and the story-arrival one. A test should destroy the controller, create a new one, start or complete a wave, and check that the listener reacts.